When a sale is picked from a buyer's pending sauda in the order popup, the item and quantity filled in come from the popup row's item name and its overall Balance. That is not necessarily what that buyer still has pending of that item on that deal, so the entry can carry the wrong item or quantity. The line should start from the buyer's own remaining quantity of the item on that sauda. The test of the page's lines should check that per-item, per-party pending quantity directly.

Today, pressing Return on a VMOrder row in MyOrderGrid selects the item by matching order.ItemName against itemsList, and fills txtQuantity from order.Balance. It then sets OrderId2 for a Sale, or OrderId otherwise, to RVoucherId ?? VoucherId. The existing test reads the Balance from the PendingSaudaDetail report filtered by LedgerId. It only checks that the balance drops by 20, so it says nothing about which item or how much of it belongs to the buyer.

I'm going to compute the deal id once. Then I load the item-wise pending sauda, using LoadPendingSaudaItemWise from Utility.StartDate to the voucher date, and keep the rows for that deal and voucher.Ledger_Id. I group those rows by ItemId, sum Qty, and take the first item whose sum is still above zero. The item combo is then matched by Id, not by name. If nothing is pending, the quantity falls back to zero and no item matches. Matching by Id is sturdier than matching by name, and summing per item handles a deal split over several rows. Only the first positive item is taken, so a deal with several pending items still fills in just one of them.

The test changes to read PendingSaudaItemWise. It filters on RVoucherId, Ledger_Id of the Buyer and ItemId of Tea, and sums Qty. It pins exact values: 50 after the sauda is saved, and 30 after a sale of 20 against OrderId2. This ties the knock-off to the right party and item. The RCM and GST Inward part of the test stays as it is.